The main window of CardSharkV crashes or misbehaves in several ordinary situations. Opening the target folder on exit fails if the folder doesn't exist. Clicking Scan while a scan is still running, or Copy during a scan, causes trouble. If a background scan, grouping or copy fails, the error is ignored: the app goes on to group or delete source files as if all went well. A non-numeric group-gap value makes the app crash. We want it to refuse these actions quietly, show the error message when background work fails, and never delete source files after a failed copy.

Today the exit path calls Process.Start on textBoxTargetFolder.Text whenever checkBoxOpenTargetOnExit is checked. Nothing checks whether the path exists, so an empty or stale path probably throws at shutdown. I'll add a Directory.Exists test to that condition so the folder only opens when there is one to open.

buttonScan_Click resets listViewGroups, swaps in a new PictureGrouper and wires handlers onto this.backgroundWorker with no check that the worker is idle. A second click mid-scan would replace pictureGrouper under the running job and likely call RunWorkerAsync on a busy worker. The simplest fix is to return early when backgroundWorker.IsBusy. The code already disables buttonScan and re-enables it in the completed handler, so the button state suggests reentry is meant to be impossible. The guard makes that hold in code too. buttonCopy_Click gets the same busy check next to its Directory.Exists test, so a copy cannot start while the scan worker is still filling the grouper.

The three RunWorkerCompleted handlers for scan, grouping and copy never look at e.Error. After a failed scan the scan handler still calls CreateInitialGroups. The grouping handler binds pictureGrouper.Groups as though it were complete. Worst, the copy handler goes on to DeleteFiles when checkBoxDeleteSourceFiles is checked, even if the copy threw. In each handler I'll show e.Error.Message in a MessageBox and skip the follow-up step. In the scan handler I still remove the handlers and re-enable buttonScan first, then return, so the window can recover. In the grouping handler the progress bar reset and the handler removal stay as they are for both outcomes. Only the binding and the selection of the first group move into the success branch. In the copy handler, resetting the button content stays unconditional and the delete step moves behind the error check. I choose a plain message box over logging or rethrowing because rethrowing from the completed event would bring down the UI thread.

CreateInitialGroups uses int.Parse on textBoxGroupGap.Text, which throws on empty or non-numeric input. I'll switch to int.TryParse. On failure it does nothing: LastGroupGap is not saved and MakeGroups is not called. That is quieter than a prompt, but it avoids saving a bad setting.

In Init, pictureGrouper is built at the very end, after the try block that loads saved settings. If anything there throws before the end, or if setting the text boxes fires handlers that touch pictureGrouper, the field is still null. I'll build it at the top of Init so it always exists. CreateInitialGroups still keeps its null check.

Tests should pin several things down. A second Scan click while backgroundWorker is busy must leave the current grouper and list untouched, and Copy must do nothing during a scan. An exception in the copy worker must show a message and never call DeleteFiles, even with the delete box checked. A failed scan must re-enable buttonScan and skip grouping. A gap text like "abc" must not throw and must not change LastGroupGap. Exiting with a nonexistent target folder must not start a process.